When the deductor or collector sheet has a bad TAN, PAN, name or address field, the error list reports the value from the wrong sheet, so it doesn't match the cell painted red. The error list should show the value exactly as it is written in the deductor sheet, so users can find and fix it.

In the deductor and collector checks, each field is read and validated from sheetDeductor, and the bad cell is painted red there. But the AddErrorInList call takes its value text from sheet.Cells at the same row and column. sheet is probably the main data sheet, so the reported value belongs to an unrelated cell. The fix is to pass sheetDeductor's DisplayText as the value argument in every one of these calls: TAN, PAN, name, branch, the address fields, and PIN. I am leaving the A1 reference argument alone, since it is only a cell address and reads the same from either sheet. I'm only changing the value argument.

The existing test only checks that some entry contains "Invalid TAN". It would pass even with the wrong value. I will tighten it to expect "| 1 | MUMA1234 | Invalid TAN", which is the row number, the sample's bad TAN as written, and the message. Both the 24Q and 26Q samples carry that TAN, so the test pins the value source for both forms. I will also update the comment in the test to say so.